Several identifiers in the dictionary loading code are misleading or hard to read. The parameter for the caller's remote branch is spelled as if it meant "remove", and so is the incoming data-objects version info. Localization items are abbreviated to "local", which reads like "local, as opposed to remote". Cached entity lookups are called "remnant". Two cached version fields contain a non-Latin letter that looks identical to a Latin one. These names should be corrected so they say what the values are. Behaviour, public method names and serialized data must stay exactly as they are.

Today `Load` takes a trailing optional `parentRemoveBranch` and passes it to `LoadDictionaries`. There it is used as the fallback when `versions.Branch` is null, so `versionBranch` becomes the caller's branch. The value is the remote branch of a parent, not something being removed, and the name sends readers the wrong way. The same slip appears in `SynchDataObjectsVersion`, whose argument `removeInfo` is really the remote version entry. That entry replaces the item with the same `Id` or is appended to the list.

The "local" abbreviation is worse because this code also has `_localVersion` and `localVersions`. In `DownloadLocalization`, `localToUpdate` sits right next to `localVersions`, and one means "a localization" while the other means "the version file on this device". I will spell these out as `localizationToUpdate` in `DownloadLocalization`, in the worker loop that pulls from `localizationsToUpdate[number++]`, and in `SyncLocalizations`. The list of failures becomes `failedLocalizations`. In the entity lookup code, `remnant` says nothing about a `UNEntityInfo`, so `entityInfo` fits it better. In the version-range class, `_minМVersion` and `_maxМVersion` contain a Cyrillic letter. That makes them nearly impossible to search for or type, and a careless edit could silently create a second field. Plain `_minVersion` and `_maxVersion` fix this.

I am renaming rather than adding wrappers or keeping old names alongside new ones. Every one of these is a local, a parameter or a private field, so nothing else can depend on the old name except through named arguments. Both version fields are `[JsonIgnore]` and only back the lazy `MinVersion`/`MaxVersion` properties. Renaming them therefore changes nothing in serialized files. The public JSON fields `minVersion` and `maxVersion` keep their names. I will also leave method names alone, including the oddly spelled `SynchDataObjectsVersion`. That name is part of the callable surface, and changing it belongs in a separate, deliberate step.

The risk is named arguments. `Load` is public and its branch parameter is optional, so some caller may pass `parentRemoveBranch:` explicitly. That would stop compiling after the rename. I still need to search the project for that name, and for `localToUpdate:` and `removeInfo:` used as named arguments to `SyncLocalizations` and `SynchDataObjectsVersion`. Positional callers are unaffected. I will also check comments and log strings that mention the old names, so the docs stay consistent.

Logic should be untouched. The fallback `versions.Branch?.Name ?? parentRemoteBranch` still applies. The download still builds its URL from `Code` and `Version` and saves under `_apiGameId + "_Localization/" + Code`. It calls `SyncLocalizations` only on success and invokes `onLocalizationWasUpdated` whether the download worked or not. Failed items are still collected in the same list. The entity dictionary is filled and read the same way.

Since nothing should change at runtime, the main check is that the whole solution builds and existing tests pass. If there are no tests here yet, a couple would pin the behaviour around the renamed names. One checks that `Load` with a version file lacking a branch uses the passed parent branch. Another checks that `SyncLocalizations` updates an existing code's version in place and adds a new code otherwise. A third checks that `SynchDataObjectsVersion` replaces by `Id` and keeps the entry's position, and a fourth that `MinVersion`/`MaxVersion` still parse from their string fields.